When a PasswordBox has its bound password bound to a view-model property whose starting value is null (the default), typing in the box never updates the view model. The handler only gets wired up after the bound value changes. The view model should receive the typed password from the very first keystroke, whatever the initial value is.

Today the BoundPassword attached property registers only OnBoundPasswordChanged in its FrameworkPropertyMetadata. That callback is probably where PasswordChanged gets subscribed. WPF does not raise a property-changed callback when the bound value equals the current value. So when the view-model property starts out null, which matches default(string), the callback never runs and the box never pushes typed text back. I could give the metadata a non-null default so every binding counts as a change. That would distort the default value, though, and would still miss a binding that really is that value.

A CoerceValueCallback runs whenever the effective value is evaluated, including when a binding is applied, even if the value is unchanged. In CoerceBoundPassword I remove HandlePasswordChanged before adding it again, so repeated coercion never stacks handlers, and I return baseValue untouched. The UpdatingPassword guard against loops stays as it is. A test should bind to a null property, type, and check that the view model sees the text exactly once per change.